A player on a losing streak should meet the league's CPU when they press the league top's matching button. That is what the league's CPU rule calls for after three straight losses. Today the CPU data ships as binary text, but it is neither loaded at boot nor accepted by the loaders, which only take a prefab. So this path cannot be reached and nothing tests it. The player should meet the CPU, and the VS screen should show the CPU's name, title and league. The battle's result should be reported and recorded, and the top's battle record should list the battle against the CPU.

Today the league resource loaders only understand prefabs. `LoadDataCoroutine` asks `LoadAssetCoroutine` for a `GameObject`, so a bundled text asset probably comes back as null and falls into the fail callback. `LoadLeagueLeagueData` and `LoadLeagueCPUData` only pull the component off a prefab, and when that fails they return an empty list. At boot, `ExternalData` loads the season data from Resources but not the CPU data. When the server's rule says "give this player the CPU", the client has no CPU to show. That is why the CPU branch of ranked matching has gone untested.

I want the binary text form to be the normal input and the prefab form to stay as a fallback. The loader will request a plain `UnityEngine.Object`. The league loader and the CPU loader will check for a `TextAsset` first and read it with `LoadList`. For the CPU, the list of region-and-CPU pairs gets wrapped in a `LeagueCPUList`. I prefer this to converting the data into prefabs: the text is what ships, and the prefab path costs nothing to keep. Boot will also call `SetLeagueCPUData` with the CPU's binary from Resources, next to the season data, so the CPU is known before any league screen opens. The binary's Resources path entry is probably new in `ABRParams`, and I still need to check that it is there.

The main work is an end-to-end test in `LeagueScreenTests`. It finishes the tutorial, then sets the player's league record with `ModRtPvP`. The intent is a losing streak of three, which is the league's CPU rule, but the argument order still needs checking. From there it opens the league top and checks that the plate reads "初級リーグ". It then presses matching, runs frames until `GameManager` and its container exist, and asserts that `UIManager.isStartMatchingCpu` is set. The opponent in `otherLeagueTeam` must have playerID 102. The VS card that is not the player's own must read "League CPU", "見習い" and "初級リーグ".

Playing the battle needs some care. The scene's container lacks unit frames, so the test supplies six frame parents, two top roots and two roots. The program's side is the single mounted defender. On each Touch phase, except while the help message is FriendTime, the test drags that unit next to the nearest mounted CPU unit, using `BattleTests.Drag` and `NextTo`. It stops once a `LeagueResultPageManager` appears, or after 60000 iterations. The three campaign labels on the result's reward page are moved under their own "badge" parents, because that page probably touches the labels' parents. After that the page runs for 600 frames.

Both sides of this are fixed, so the outcome is fixed too: the CPU's six units beat the program's one. The result must be `Lose`. The selected league data must show both `lose_count` and `loses_count` at 4, meaning the streak went up and the loss was recorded. The test then presses the result's Next, reopens the top and opens the matching record. It waits for `League_RecordMatching` and asserts that the one filled row's `playerId` is 102. That checks the CPU battle was written to the record and not just shown on screen.

Edge cases: a CPU id with no matching CPU entry, a league name missing from the league data, and a stray FriendTime message that would otherwise make the test drag at the wrong moment. The `finally` block stops the server and resets `EngineHost` and `RoomService`, so a failure here does not spill into the other league tests.